In the decoration step script, the field that records which cake shape (1, 2 or 3) is being decorated is called `a`. Nothing in the name says what it holds, so anyone reading the cream, face and candle coroutines has to trace back to `Start` to understand each `a == 1` check. The comments also talk about "a". I want the field to have a name that says it is the selected shape, like the names the cutting and tool-trigger scripts now use. Behaviour must stay exactly the same.

Today `Start` in `Decoratin2` sets `GameManager.Instance.shape1`, `shape2` or `shape3` from `count` using independent ifs. It then checks the three flags in order. Each true flag raises a sprite's sorting order, moves the plate with `iTween.MoveBy`, and assigns `a`. Because the checks are independent, the last true flag decides the value. After that, `a` drives three coroutines. `ColorCream` pours the cream groups for the chosen shape. The coroutine that plays the `Bunty` particles scales the matching face (`starb`, `butterfly_face` and so on). The candle coroutine scales the candle group. Each one branches on `a == 1`, `a == 2` and `a == 3`. If no flag is set, `a` stays 0 and none of the branches run.

The problem is only readability. A single-letter int that selects whole animation sequences is hard to follow, and the comment above the shape checks says "the last one sets a", which tells the reader nothing. The cutting script and the tool-trigger script already hold the same concept under the name `shapeType`. Using that name here too means a reader can see straight away that all these scripts work from the same value.

I considered two other approaches. One is an enum for the shape, but the neighbouring scripts keep a plain int with values 1 to 3. Changing only this file would break that consistency and turn a rename into a redesign. The other is to drop the field and read the `GameManager` flags directly in each coroutine. That would change behaviour: more than one flag can be true, and the current rule (the last assignment in `Start` wins) would no longer hold the same way. So I keep the int, the values 1, 2 and 3, the order of the checks and the 0 default, and change only the name. The crate `collider` script uses a reversed mapping from flags to numbers, and there the value names a box set, not a shape, so that field gets a different name there. That does not affect this file.

The edge cases are the existing ones, and I am not changing them. If `count` is outside 1 to 3 and no flag is already true, `shapeType` is 0 and every coroutine skips all of its shape branches while still doing its shared work. If several flags are true, each block in `Start` still runs in order and the last one sets the value. Whether that multi-flag path is right is a separate question for later. This change must not alter it.

Besides the field declaration, I need to update every comparison in the three coroutines, the three assignments in `Start`, and the two comments that mention the letter: the note above the shape checks and the `ColorCream` summary line "If a is 0, no branch runs". The field is private and not serialized, so no scene or prefab value depends on its name. Since the field is private, no other script can reference it, but I will search the project for the old identifier to be sure, and I will keep the odd indentation on the shape 2 assignment as it is.

The first check is that the project compiles with no leftover reference to `a`. Then I will play the decoration step once for each of count 1, 2 and 3 and confirm that the right shape comes forward, the plate slides, and the cream, face and candle sequences play the same branch as before, with the same timings. I will also run once with no shape flag set and confirm that no shape branch fires.